The comment above ThreadPool.SetMinThreads in the test Servers constructor states a causal explanation for the Mono FluentFTP read timeouts as settled fact. That was never proven. The comment should describe what was observed and what fixed it, and mark the cause as likely, not certain.

The constructor calls ThreadPool.SetMinThreads(16, 16) before creating the ftp and http roots. The comment above it says, as a plain fact, that each server's stderr reader holds a thread-pool thread, that FluentFTP's reads complete on the pool, and that Mono's default minimum of one thread per core made a read occasionally time out. What was actually observed is narrower. Under Mono, reads sometimes timed out even though the server had answered, and raising the pool minimum made the timeouts stop. The chain of cause in between is an inference that I haven't confirmed.

I'm keeping the call and its values exactly as they are and only rewording the comment. It should state the symptom first, then mention the stderr readers holding pool threads and the larger minimum as what stopped it, and label that explanation as the likely cause, not proven. This way a future reader knows the mechanism is a hypothesis before building on it. Nothing else changes, and no behaviour needs a new test.